The follow-ghost quest cannot be finished. After Limbo, the ghost leads the player back to the village and then on toward the witch's cottage ground. The player should arrive there, the ghost should be gone, and the player should remark on it so the quest completes. This end of the questline needs to be playable and testable.

In the transition table, the exit from FirstSection to Section_05_Special sits at (-45, 0, 0). The test now has the player walk west at (-30, 0, 0) to reach the witch's cottage ground, both on the first trip to Limbo and when following the ghost. The ghost waits ahead, more than 5 units east of the player, after the player re-enters the village from (30, 0, 10). Probably -45 is farther than the intended walk, so I am moving the trigger to (-30, 0, 0). Only the position changes. The destination scene and spawn name stay as they are.

The FollowGhostEnd cutscene also needs to change. By the time it plays, the game has already removed the ghost, so a line spoken by "FollowGhost" has no speaker. That line should go to the player, and the comment should say so. The test should pin down four things: the ghost stays ahead of the player, walking to -30 loads Section_05_Special, the player speaks the fade line, and the quest status becomes COMPLETED.